Changing the tab collection of the file tab strip before its window handle exists, for example while the form is still being built, fails. Queuing the deferred rebuild throws because there is no handle yet. The strip should accept changes at any time and still rebuild once it becomes live.

Right now BeginRebuild always calls _strip.BeginInvoke(Rebuild). That deferral is there on purpose: removal fires while the page is still in the collection, so Rebuild has to run after the message loop processes the removal. But BeginInvoke needs a window handle to post to. If tabs are added or removed before the handle is created, which probably happens during setup, the call throws instead of queuing the rebuild.

My fix is to check _strip.IsHandleCreated. If the handle exists, I keep the current BeginInvoke path. If it doesn't, I subscribe to HandleCreated and queue the rebuild from that handler. The handler unsubscribes itself first. Several changes before the handle exists should produce only one rebuild, so I remove the handler before adding it. That avoids a growing list of duplicate subscriptions. I still defer through BeginInvoke inside the handler instead of calling Rebuild directly, so the same ordering holds there too.

A test should cover several collection changes made before the handle exists. It should check that nothing throws, that creating the handle leads to exactly one rebuild, and that later changes still rebuild as they do today.